Ads misbehave in three ways. AdMob starts with the wrong app id for the platform the game is running on. Interstitials can be requested again while a load is still pending. Closing an interstitial can tear down the wrong ad, so the next one is not ready after returning Home. These need to work reliably.

Initialization looks up the app id with `_runtimePlatform`, which is probably not the platform the game is really running on. Reading `Application.platform` directly ties the id to the actual runtime. `RequestInterstitial` only returns early when `_interstitial` is already loaded. A second request made while the first is still loading therefore creates another ad. I can guard on the existing `isInterLoading` flag instead of adding new state. I still need to check that this flag is set on request and cleared on both load and failure, or requests would stall for good.

The close handler destroys whatever `_interstitial` points to and nulls it. If a new ad was requested before close fired, that kills the fresh one. Instead I destroy the `sender` and clear the field only when it is the same object. Tests should check that `MobileAds.AppId` matches the Android setting, and that after an interstitial shows on Home, `_interstitial` is loaded again.